The game only signs in to GameCircle after being brought to the front again, so every test has to fake a resume. A fresh start should sign in by itself, since starting resumes the activity. That way awards, such as a room pack's progress on a win, are granted without an extra resume.

Right now the win test in ActLevelTests runs TestGame.run("resume") before clearing the dog's way. Without it, the pack's progress is not awarded, because sign-in only happens on a resume after the start. The outro test and the AchievementTests constructor carry the same workaround. The doc comment also carries an "(issue 11)" reference. I want the start itself to go through the resume path, so that sign-in happens as part of launching.

I could keep the explicit resume and only document it, but that hides the real launch path. Once the start signs in, the tests should drop their resume calls and still see the award. That shows the start alone is enough. I'll probably also need to check that a second resume doesn't sign in twice or double-award progress. The win test should still see levelCompletedEvent fire and the pack's progress arrive.